Across the vSphere agent code, many small methods assign a result to a local variable only to return it on the next line, for example in GetEnvironmentBrowser, GetConfigTarget and the relocate path. The extra locals add noise and are likely flagged by code analysis. These methods should return the expression directly, with behaviour left exactly as it is.

In this class, GetEnvironmentBrowser stores the environmentBrowser property lookup in environmentBrowserMoRef and returns it. GetConfigTarget does the same with the result of RetryRequestWrapper.Execute around QueryConfigTarget. The relocate method builds a relocate delegate, runs it through RetryRequestWrapper.Execute into a local named task, and returns that after a blank line. None of these locals is read anywhere else. Returning the expression directly keeps the same calls in the same order, including the retry wrapper and the explicit generic arguments. Those arguments stay as they are here, even though a sibling file drops them on GetConfigTarget. I do not use expression-bodied members, so the style matches the rest of the file.

Other vSphere classes have the same pattern: resource-pool lookups, datastore subfolder search, host-from-cluster queries and the event filter query. I will clean those up at the same time so the codebase stays consistent. Since behaviour does not change, no new tests are needed. The existing tests that cover relocation, config-target queries and event queries should still pass without any changes.